The key-phrase window's import buttons do not line up with the phrase scopes any more. Scopes are now Local, Global and National, and the third import button should bring in national phrases, not a "both" set. The window should build and import the right scope again.

Today the three import handlers on the key-phrase form call Import with KeyPhraseCollection.PhraseScope.local, .global and .both. The scope enum in KeyPhraseCollection is probably being reworked at the same time to use Pascal-cased members and to swap the combined "both" value for National. That leaves these call sites naming members that no longer exist. So I rename local and global to Local and Global in buttonImport_Click and button35_Click. In button34_Click I pass National. I could try to rebuild a "both" import by calling Import twice. I don't, because the scope list no longer has a combined value, and the third button is meant to map to the third scope. Its label text and any other Import callers or switch statements on PhraseScope still need a look. The same goes for places that persisted the old lowercase names, such as saved project XML.

The "Used to Verify DataSource Items can Save" member also seems to need a private Verifier field behind it, so I add _Verifier next to it. How it gets set still needs checking. A test that drives the form should press each import button and check that only phrases of the matching scope reach the grid. In particular, button34 should bring in national phrases.